When the volume slider moves with the D-pad or the left thumbstick, the music volume is worked out from a hard-coded screen position of 742 instead of the slider's real left bound. If the slider is placed anywhere else, the volume is wrong. The volume should follow the slider's own configured bounds.

The left and right handlers both set game1.music.volumeFloat from the knob's centre, rect.X + rect.Width / 2. They subtract the literal 742, scale by 100 / 356, and then call setVolume. The knob is already clamped against volumeController.minBounds and maxBounds. The 742 is probably just the value minBounds happened to have when this was written. If minBounds ever differs from 742, the zero point of the volume shifts, and the value can go negative or above 100. The direct fix is to subtract volumeController.minBounds, because that is the same bound the clamp already uses. I change both branches the same way.

The 356 is still a literal and probably stands for maxBounds - minBounds. I leave it alone here, but it needs a look. A test should check two things with a non-default minBounds: a knob clamped at minBounds gives a volume of 0, and one clamped at maxBounds gives 100 whenever the span is 356.